In the recuperator models, the two relative-humidity outputs that depend on flow direction come out swapped: with ChangeFlows on or off, each property reports the other side's value. Each should report its own side, so displayed and exported humidity results are correct.

Right now the first of the two getters returns _estimationOfEffectiveness._rh2[6] when _context.ChangeFlows is true and RH4 otherwise, and the second does the reverse. The mapping is inverted: the value each property should show in the normal flow arrangement is the one it only gets when flows are changed. The least risky fix is to swap the two ternary branches in both getters. Changing what ChangeFlows means would touch every other consumer of the flag. A sibling model class has the same pair of getters with the same inversion, so it needs the identical swap.

RH4 also seems to be unset in the estimation class, so a correct mapping would still read an empty value. After the CalculateMetrics recursion, which the comment says fills indices 0 to 6, I'll assign RH4 from _RV4RH[MaxIndex - 1]. I still need to confirm MaxIndex - 1 lands on index 6, matching _rh2[6]. Tests should cover both ChangeFlows states for each property in both model classes, and check that RH4 is populated after construction.